The sidebar's header "more" glyph, and its move, hide and customize menu icons, are set as bare hex codepoints like "\uEE81". These are opaque and break silently if the icon font changes. They should refer to named icons from the project's icon set.

The header item's ActionsGlyph currently defaults to the literal "\uEE81", described in its doc comment as the universal three-dot "more" glyph. The sidebar editor list and the NavigationView sidebar menu behavior do the same thing: MoveUp uses "\uEA60", MoveDown "\uEA53", Hide "\uF07C" and Customize "\uEEF1". Nothing in the code ties those numbers to a meaning. If the icon font's codepoint layout moves, each site has to be found and fixed by hand. I'll import Obvoto.Icons and default ActionsGlyph to ObvotoIcons.More_Outlined_M, then swap the menu glyphs to the matching arrow, view-off and panel-left constants.

The property stays an ObservableProperty string that can be rebound at runtime, so only its default changes. The constants are probably strings resolving to the same font family, but the exact codepoints they hold still need a check. A test should assert that a new SidebarHeaderItem's ActionsGlyph equals ObvotoIcons.More_Outlined_M.